The project application viewer works with its child collections (details, reviews, building applications and so on) through the collection interface, and that interface is too thin. A collection cannot be reloaded with the rows it last loaded, such as the rows of its owner. It cannot find or drop an item by key, and its Clear reports nothing. A collection loaded with a where clause and no filters should reload those same rows, not every row of the table.

Today `IComponentCollection` offers only `Load`, `Load(where)`, `LoadWhere` and a `void Clear`. `ComponentCollection.Load` always builds its query from `m_filters`, starting from "1 = 1". A collection filled for an owner through `LoadWhere` forgets that clause. Calling `Load` again with no filters set then selects the whole table. `Clear` empties only `m_items` and leaves the old filters in place.

My fix is to have `LoadWhere` record its clause and parameters in `m_lastWhere` and `m_lastParms` before it queries. `Load` then replays them when a last clause exists and no filter has a value. `HasFilters` counts null, an int 0 and "" as unset, so a filter left at a default value does not block the replay. `Clear` will empty both items and filters and return `Result.Success`, and it keeps the last clause. I put the new members (`LoadByKey`, `LoadByID`, `AutoLoad`, the `FindByKey` pair, `RemoveByKey`) in a second part of a now-partial class rather than growing this file, and I declare them on the interface so the viewers can call them. `Add` moves onto the interface too.

Changing `Clear` from void to `Result` breaks any subclass that overrides it, so those overrides still need a look. Calls that ignore the return value keep compiling. Tests should check four things. `Load` after `LoadWhere` with no filters repeats the clause. A filter with a value wins over the saved clause. `Clear` empties the filters. `FindByKey` and `RemoveByKey` return `NoDataFound` on a miss, and the generic `FindByKey` also does when the item is not of the asked-for type.